In the contact message talk panel, a few local and field names are misspelled or mean nothing: the message list is called mMgses, and the per-row height is a bare v. Across the contact screens, names like these make the layout and reply code harder to read and review. The names should say what the values are, with behaviour left exactly as it is.

In GameContactMsgTalkCtrl, the init path instantiates two emoji grids under m_ChatPrefabGrid, then creates a text button for each entry in mMgses. It then sizes the scroll content as the child count times v, where v is the grid cell height plus the vertical spacing. The misspelled list name and the one-letter v hide intent. The comment notes that both emoji grids count as rows, and the variable name should carry the same meaning. I'll rename mMgses to mMsgs and v to rowHeight. The same v pattern also sits in the record controller's height and scroll-tween code, so I'm applying rowHeight there too. Alongside that I'm doing the similar parameter and local renames in the neighbouring contact files, giving parameters a p prefix and replacing misleading names like elapsedTicks for a time that is actually remaining.

This is a pure rename, and I'm not touching the height formula. The field is private, so a compile check should be the main guard, but I still need to look for any serialized or reflective references to mMgses. A test only needs to confirm that the content height still equals childCount times (cellSize.y + spacing.y).